The party screen's equipment attribute bonus is computed against an attribute set this game no longer uses: Cute, Cool, Passion, Race, Work, Health, Royal, Office. The equipment's attribute is also dug out of its first passive skill rather than read from the equipment table. As a result the bonus shown for a character and their gear is wrong. It can also fail outright if an attribute value isn't one of the old keys. The bonus should use the current element attributes, with matching pairs, opposing pairs and everything else rated correctly. It should take each piece of equipment's attribute from the same place the equipment sort filter uses.

Right now dressAttrTbl_g is a nested dictionary keyed by the character's good attribute and then the equipment attribute. Both levels use the old Attribute members, Cute through Office plus NORMAL. Matching pairs other than Cute and NORMAL get same_g, Cool/Passion, Race/Work and Royal/Office get rev_g, and everything else gets other_g. The equipment side is worked out by a long chain. It takes the first passive skill group from getPassiveSkills and the first catalog id of that group. It walks that catalog's detail list for the first ATTR_REVISE_BY_COUNT detail and maps its string value through Attack_AttributeTableAccessor.getArrayIndex. If nothing matches, it falls back to NORMAL. The character side comes from ct.getGoodAttr.

The problem is that this version's attributes are the second-attribute elements: Thunder, Gravity, Fire, Ice, Light, Collapse, Theory and Normal. Equipment carries its element directly in the equipment table, and the sort filter reads it from there. So the skill-detail chain answers the wrong question. The dictionary keys are also the wrong set, and the lookup throws when either index is not a key. The chain has its own fragility too: it indexes skillCatalogs[0] without checking that the catalog list is non-empty.

I'll rebuild the table over Attribute.Second. Thunder and Gravity become one opposing pair and Fire and Ice the other; both get rev_g. Light, Collapse and Theory get same_g only on their own diagonal, and Normal gets other_g throughout. I also need a row and column for the value 0, meaning no attribute, since equipment or characters without an element will probably report 0. That row and column are all other_g. For the equipment attribute I'll call et.getAttribute2nd(e.Id), matching what the sort filter reads. That keeps the party screen and the filter in agreement, rather than keeping a second derivation that could drift. I considered keeping the passive-skill path and only remapping its result into the new enum. But that would still tie the bonus to skill data layout rather than to the attribute the game actually assigns the item.

The doc comment needs rewriting to match. The old one also contradicted itself: it said the Health row was all other_g and then that Health had same_g. The new comment names the two opposite pairs and states that the 0 and Normal rows are flat other_g. It keeps the warning that both indexes must be keys.

Some things still need a check. ct.getGoodAttr must return values in the same Attribute.Second space, otherwise the outer lookup will still throw or pick the wrong row. getAttribute2nd must only return 0 or one of the listed members. Any other byte would throw just as before, so it is worth confirming the table's value range. Once the chain is gone, the imports for Equipment_SkillsTableAccessor, SkillpassiveTableAccessor, SkilldetailTableAccessor and Attack_AttributeTableAccessor may become unused in this method. I'll leave other uses in the file alone. The attrGetter closure and the rest of the bonus flow stay as they are; only the inputs change.

A test should pin the matrix down. A Thunder character with Thunder gear gets same_g, and with Gravity gear gets rev_g. Fire with Ice gets rev_g, and Ice with Fire gets rev_g too. Light with Light gets same_g, while Light with Collapse, or Theory with Normal, gets other_g. Any pairing that involves 0 gets other_g. A separate case should confirm that the equipment attribute used is the one from the table, for an item whose passive skills would have suggested something else. It should also confirm that an item whose first passive skill group has no catalog entries no longer fails.